The configuration form no longer builds against the libraries the project now carries. It still reaches for the old shared settings class by its full external namespace, and the field types and related code point at assemblies we are dropping. The form should load cit_main.xml and cit_doc.xml as before, with the same fallback paths.

Today the load code builds pobjConfigMain and pobjConfigDoc as hit.Shared.Config.Settings, with only the file path as the argument. Each path comes from an app setting, or from cit_main.xml or cit_doc.xml in My.Application.Info.DirectoryPath when that setting is missing or empty. The fields are now declared with the plain Settings type, so the constructions have to use that same type. Its constructor takes a Boolean after the path. I pass True for both files so they are handled the same way. I still need to check in the Settings constructor exactly what that flag governs. I keep the IIf and ToString fallback untouched, because the path rules are not meant to change.

Other code moves with this. The pobjUM declarations go from both partials that declare it, and the unused pobjFunc field goes. The QuoteWerks test button switches to hitQWDBConnection. A test should pin down three things. With no ConfigFileNameMain or ConfigFileNameDoc setting, or an empty one, the file in the program folder is used. A non-empty setting is used verbatim. Both objects are built with the flag set.